Much of the C#-to-Python conversion code refers to its own helper types by opaque names such as `_g740`, `_g832`, `_g2500`, `_g702` and `_g362`. Code that tracks using directives, namespace members and partial types is nearly unreadable because of this, and reviewing or changing it is slow and error-prone. These types should carry descriptive names wherever they are declared and used, across the whole project, so the code says what each thing is. Conversion behaviour, including the public partial-type collection entry point, must stay exactly the same.

This file keeps the list of imported namespaces and the using metadata. It builds a per-namespace `MemberNameSet` and resolves type arguments for a looked-up type through `GetTypeArguments`. `CollectPartialTypes` scans source lines for namespace, class, struct and interface headers and merges partial declarations into a shared dictionary. Every collaborator it touches is named like `_g740` for a using-metadata entry, `_g832` for a string helper, `_g2500._g2258` and `_g2257._g2258` for symbol lookups, `_g2558` for a looked-up type's details, `_g702` for accumulated partial-type data, `_g362` for the class/struct/interface category, and `_g1023` for header parsing. Reading a line like `_g2500._g2258._g1655(longClass, count) || _g2038._g2099(longClass)` tells me nothing about intent. That is the whole problem.

I am giving the types names that match their roles. `_g740` becomes `IdentifierInfo`, `_g832` becomes `StringExtensions`, `_g2500` becomes `UserSymbolTable`, `_g2257` becomes `LibraryTypes`, `_g2558` becomes `ConvertedTypeDetails`, `_g702` becomes `CombinedSourceFile` and `_g362` becomes `TypeCategory`. Header parsing moves to `LogicHeaders`, resource strings to `AstConversionResources`, and the holder of `GetLocalUCObjInitConverters` to `HelperMethodsDeclAndRef`. With these, the split between user symbols and library types in `GetTypeArguments` reads plainly. So does the System-namespace filtering in the cleanup loop, which keeps only System, Microsoft.Win32, Microsoft.VisualBasic and Microsoft.SqlServer namespaces.

I am deliberately renaming only types in this pass. Member names such as `_g839`, `_g744`, `_g2258`, `_g1654`, `_g138` and `_g139` stay put, and so do still-opaque types like `_g1960`, `_g1724`, `Copyright_LorriVik_g1251` and `Copyright_LorriVik_g466`. Renaming every member at once would make the change huge and much harder to verify. A type rename is mechanical: the compiler catches any miss. A local alias with using directives would make just this file readable, but the same types appear in other files, such as `IdentifierConversionChecks`, `MemberTracker` and `TypeReferenceContext`. Aliases would scatter inconsistent names, so the declarations themselves must be renamed.

The things to watch are collisions and public surface. `StringExtensions` and `TypeCategory` are common names, so I need to check that nothing else in the project or its referenced assemblies already uses them in a way that makes references ambiguous. `CollectPartialTypes` is public and its parameter type becomes `Dictionary<string, CombinedSourceFile>`. Every caller must compile against the renamed type, which it will as long as the rename happens on the declaration rather than through a new type. Enum members like `ClassType`, `DotNetStructType` and `InterfaceType` keep their names, so only the enum's name changes. The bracket tracker's new name, `CommentStar`, has to be the one the project settles on for that type everywhere. I should confirm it is used consistently.

Beyond this file, the same types are referenced widely. `IdentifierConversionChecks` uses the string helper and the origin and category enums. `MemberTracker` derives from the symbol table base, stores element groups and member contexts, and looks up type details. `TypeReferenceContext` uses parameter, expression-type and rename-reason types. Those files and probably others need the matching renames in the same change so the build stays whole. Comments and XML docs that mention the old names should be updated too.

Verification is mainly that the solution builds with no remaining references to the old type names. Conversion output should also stay byte-for-byte unchanged on a representative set of inputs. A focused test should pin down `CollectPartialTypes`. Two files each declaring a partial class, struct and interface under a nested namespace should produce the same keys, type categories, merged modifiers and member names as before. The using-metadata path should still accept a known non-System type and reject System-prefixed ones.